The character-creation screens still route their Back/Prev/Next navigation through old loop identifiers that no longer match the current loop list. Some steps no longer land where they should, such as eyebrow Back/Prev meant for the lip colour page. Every screen should navigate by the current loop names so the flow works end to end.

In the eyebrow face-move loop, both OnBackButtonClick and OnPrevButtonClick fade out and then call ChangeLoop with CharaMakeLogic.Loop.ColorLip. Meanwhile the colour-select pages around it are moving off MainMenuLoopController.CTRLLOOP_ID onto CharaMakeLogic.Loop names like ColorSelectSkin, ColorSelectHair, ColorSelectEye and ColorSelectLip. In that scheme the lip colour page is ColorSelectLip, so ColorLip looks like a leftover name. I'll point both handlers at ColorSelectLip. The fade-out before the switch stays as it is.

I'm keeping the fade because leaving the eyebrow page changes the view, the same as the other pages that fade on exit. Other files change with this one, so I still need to check that no other caller uses ColorLip. The colour-select tab index subtracts ColorSelectSkin from the loop id, so the colour ids have to stay consecutive in tab order. A test should press Back and Prev on the eyebrow page and check that the lip colour select loop becomes active after the fade.